Several managed component wrappers expose fewer enum values than the rendering settings they control. The SSR control, the shadow quality type and two of the ToneMapping options only list their original few modes, so scripts cannot pick the newer quality or mode settings by name. They can only cast raw integers, and values read back show up unnamed. The wrappers should offer the full set.

These classes are thin wrappers. Properties such as ShadowQualityControl.Type are InternalCall accessors, so the enum is just a typed integer that crosses into native code. At present ShadowQualityType stops at Fast = 1. The SSR enum with Disable/Spherical/HighQuality stops at 3. The ToneMapping Enable/Disable enum stops at 1, and TemporalAA stops at Strong = 4. Any mode beyond those has no managed name, so user code has to write something like (ShadowQualityType)2. I plan to append the missing members after the last existing one, with consecutive explicit values. Renumbering or reordering would silently change what existing serialized or scripted values mean. Explicit integers also keep the mapping to the native side obvious.

Some of the names are unclear to me, such as USE_ADAPTATION with its differing casing and MSAA4x sitting inside TemporalAA. I'll match them to the native names rather than tidy them, and check them against the native enums, which probably live with the other files being updated. The native setters still need a look to confirm they accept these integers rather than clamping or rejecting them. A test should set each new value through its property and read the same value back, and confirm the existing members keep their numbers.